The unrealized P&L calculation in the net position processor does not correctly handle the last traded price conversion. In four places the LTP is scaled by the trade's own DecimalLocator before being compared with the average buy and sell rates. The power-of-ten divisor passed to the shared decimal-formatting helper does not match the integral divisor the helper probably expects. As a result the code either fails to build or resolves to the wrong path. I want all four places to convert the LTP consistently, so that unrealized P&L is computed on the same scale as the average rates.

Today each of the four unrealized P&L branches reads LastTradeRate_l from BroadcastMasterMemory.objScripDetailsConDict for the scrip code. It then calls CommonFunctions.DisplayInDecimalFormat with Math.Pow(10, oTradeUMS.DecimalLocator) as the divisor and the locator as the precision, and converts the result to a double dLTP. That dLTP then feeds the NetQty > 0 and subsequent branches that compute UnRealPLValue with Convert.ToInt64. The comment above the first site says the LTP is meant to be on the same scale as the average rates.

The problem is the divisor's type. Math.Pow returns a double. The helper most likely takes an integral divisor, either as its only signature or through an overload chosen by type. With a double argument the call either won't compile or binds to a variant I don't intend. I still need to check the helper's declared parameters to confirm which. I could change the helper to accept a double, but other callers probably rely on its current signature. Precomputing a lookup of powers would be tidier but touches more than needed. Casting the Math.Pow result to long at each call site is the smallest fix and keeps the helper untouched.

On edge cases: for the small non-negative locators used for prices, 10 to the power n is exactly representable as a double, so the cast to long loses nothing. A negative DecimalLocator would give a fraction that truncates to zero. That would be a division by zero inside the helper. I'm not adding a guard for it here, but the locator's source is worth a look. Very large locators would overflow long, which isn't realistic for prices.

All four sites have to change together, or the scales drift apart between branches. The parked-trades memory being added alongside this is separate and doesn't affect this conversion. A test should feed a known LastTradeRate_l with DecimalLocator values of 2 and 4 and assert that dLTP equals the rate divided by 100 and by 10000 respectively. It should also check that UnRealPLValue for a long and a short position matches a hand calculation.